The service client methods (InsertTransaction, InsertTransactionLook, getTransaction, UpdateTransaction, SendNotification, SendSMS) and GetCustomHttpClient use opaque or misleading local names. The request body is `w`, the result is `m`, the HTTP reply is misspelled `respose`, and inside GetCustomHttpClient the HttpClient itself is called `response`. That makes the file hard to read and review. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same endpoints, same results returned on success, on non-success status and on exceptions, and the same client limits.

Every method in this class follows one pattern. It builds a StringContent from the JSON-serialized argument and creates an OperResult or TransAssciates with default fields. It posts through GetCustomHttpClient to a fixed address passed through ApiAddress.Resolve. On a success status it either replaces the result with the deserialized body or, for SendNotification and SendSMS, sets a fixed message, codigo 0 and data true. In the catch it writes the exception message, codigo 100, and a method-specific default for data. The names hide all of this. `w` is the request content, `m` is the value being returned, and `respose` is a typo for response. Worst of all, GetCustomHttpClient calls its HttpClient `response` and its HttpClientHandler `config`, which reads as if the method hands back an HTTP reply.

The fix is a pure rename of locals. It does not restructure the duplicated methods into a shared helper, though the repetition suggests one. A helper would change how each method handles its special cases: UpdateTransaction forcing data to true, InsertTransactionLook nulling associated on failure, and the notification methods ignoring the body. Those differences should stay visible and untouched here. I also leave the public method names alone, including the lowercase getTransaction, the TransAssciates type, and the "Se envio notifcacion" text. Callers or other code may depend on them, and changing them is not a readability-only step.

The names I'll use are `content` for the StringContent, `result` for the returned object, and `response` for the HttpResponseMessage. In GetCustomHttpClient, `handler` and `client` replace `config` and `response`. There is no clash: `response` becomes free once the client is renamed, and each method's locals are independent. `myJson`, `request` in getTransaction, and the catch variable `ex` already read fine, so they stay.

The edge cases are about not disturbing semantics. On a non-success status no branch touches the result, so the caller still gets the freshly constructed object with default fields. The deserialization still reassigns the whole result, so server codigo, mensaje and data pass through. UpdateTransaction still overwrites data with true after deserializing. InsertTransactionLook still clears associated in the catch. GetCustomHttpClient still sets MaxResponseContentBufferSize to 256000 and Timeout to 60 seconds, so oversize or slow replies still end in the callers' catch as code 100. The existing comments describe behaviour rather than names, so they stay valid as written. The endpoint strings stay identical, including the dev path for both insert methods and prod for the rest.

Nothing else should need to change, since every renamed identifier is a local. I should still search the project for any reflection or string-based use of these names to be sure, though that is unlikely.

A test should pin behaviour rather than names, using a fake handler or a stubbed address. On a success status with a JSON body, InsertTransaction and getTransaction return the server's codigo, mensaje and data. UpdateTransaction returns data true even when the server says false. SendNotification and SendSMS return codigo 0 and the fixed message. On a non-success status each returns default fields. When the call throws, each returns codigo 100 with the exception message and its specific data default, and InsertTransactionLook also has null associated.